The plugin-loading method in the bill payment client module uses single-letter and numbered local names for the plugin assembly and the type resolved from it. These names make the loading and instantiation flow hard to follow when someone is reading or debugging provider plugin failures. Give these locals descriptive names so the method reads clearly. Behaviour must stay exactly the same.

Today the method either fetches plugin bytes through the wireless service client's LoadPlugin call or takes the cached entry from pluginsAssembles. It then resolves className on the result and builds an instance with Activator.CreateInstance and eight constructor parameters. The assembly sits in a local called a and the resolved type in t1. Those names tell a reader nothing about what the variables hold, and a short name like a is easy to mix up in a method that also handles data, client and constructorParams.

I only rename: a becomes pluginAssembly and t1 becomes pluginType. No logic changes. The reload branch, the cache insert, the GetType lookup, the constructor argument order and the catch block stay as they are. Both names are locals, so nothing outside this method can refer to them and no other file needs updating. I am not reshaping the method, for example by pulling the cache lookup out, because this pass is about readability only. If GetType returns null, the null still goes straight to Activator.CreateInstance, exactly as now, and that is left for separate work. Existing behaviour-level tests for plugin loading, if any, should pass unchanged. No new test is needed beyond a build check.